When a single-player game ends past its move target, the end screen reports a loss, but the saved level stats still count it as solved. The recorded stats should agree with what the player was shown: a game is solved only when it finishes within its move target.

In GUIGame's end-screen code, the single-player and quick single-player branch decides won or lost by checking whether xOfYCount <= yCount inline. Lower is better, and a result equal to the target still counts as a win. MissionManager.saveLevelStats does not use that check. It increments stats.solved based on its own playerWon flag, so the stats can disagree with the screen the player sees. I'll move the comparison into a public hasSinglePlayerWon() on GUIGame and call it from the end screen, so the rule lives in one place. saveLevelStats will then use it for SINGLEPLAYER and SINGLEPLAYER_QUICK and keep playerWon for the other modes.

I prefer this to changing playerWon itself. That flag probably drives other mission logic, so altering it could have effects beyond the stats. The boundary needs care: the comparison must stay <=. A test should play a quick single-player game one move past its star threshold and confirm two things: the end screen is Single_Lost, and the stats report records solved=0 and failed=1.